The chart helpers that map control points between pixel positions and time/temperature values, and the routine that turns a "mm:ss" string into seconds, are hard to follow. Their locals are single letters: s, z, w, q, s1, s2. Anyone reading or fixing the conversion maths has to work out what each one means, and the worked examples in the comments refer to those opaque names. I want these locals to have descriptive names so the arithmetic reads on its own. Behaviour must not change at all: the same inputs give the same pixels, seconds and formatted strings.

The helpers all share one layout calculation. The number of minute columns is time / 60 + 1, and the pixels per column is (p2.Width - 36 - 10) divided by that count. The height of one temperature band is p2.Height / 7. In is_onthe_panel2, translate_ctrlpt_px_to_real and translate_ctrlpt_real_to_px these values are called z, w and s, and the leftover within a column or band is q. Only the trailing comments on z and w, and on q in translate_ctrlpt_real_to_px, say what they are. s, the row height, has no comment at all, and q is used in turn for a pixel remainder and a seconds remainder. time_to_sec splits the input on ':' into s1 and parses it into s2, which hides that s2 holds minutes and seconds.

The fix is purely a naming one. I'll call the column count columns, the pixels per column column_px, the band height row_px, and the leftover remainder. In time_to_sec the split pieces become parts and the parsed pair becomes min_sec. I'm keeping the snake_case style the file already uses for methods like translate_ctrlpt_real_to_px and set_2byte, so the new names fit in. I'm not pulling the shared layout arithmetic into a helper, even though three methods repeat it. That would be a structural change, and this task is about readability with identical behaviour. It can be done separately once the names make the duplication obvious.

Because the explanatory comments quote variable names, they have to change along with the code. The px-to-real comment gives "w = 50" and "s = 40" as worked examples. The real-to-px comment talks about "six bands of s". All of these must move to the new names, or they will point at identifiers that no longer exist. I'll leave the existing sentences about the non-round-trip behaviour and the height-of-1 special case alone, because they describe behaviour I'm not touching.

The main risk is an arithmetic slip during the rename, so I'll keep every expression in the same order with the same operators. Integer division and modulo in C# are order-sensitive. For example, x / 60 * column_px must stay as it is and not become x * column_px / 60. Likewise 60 * remainder / column_px and y % 50 * row_px / 50 must keep their current grouping, or the truncation points move. In px_to_real, the reuse of one remainder variable for both the x and y halves matches the old reuse of q, and that's fine since each value is consumed before it's overwritten. In time_to_sec, the "  " check on the minutes part, the empty check on the seconds part, and the carry when seconds exceed 59 all stay exactly as they are.

These are all local variables, so nothing outside the methods can reference them. No callers or other files need to change. I'll still give the project a quick search to be sure none of these names collide with fields in the class. A local named columns or row_px would shadow a field of the same name, which would compile but could confuse a reader.

Tests should pin the existing numbers, so that any slip in operator order shows up. The comments already supply cases. With a column of 50 px, x = 37 + 125 must give 150 s. With a band of 40 px, a flipped y of 126 must give 125 degrees. time_to_sec("01:90") must return 150 and produce "02:30". I'd add a real-to-px case too, checking pt_x and pt_y for a chosen panel size against values computed from the current formulas. I'd also include the height-of-1 branch returning (0,0).